The disk drive wrapper never fills in InstallDate. WMI reports that property in the CIM/DMTF date string format, which ordinary .NET date parsing does not understand. The parse throws, the exception is swallowed, and the property stays at its default value even when Windows has a real install date. Users should get the actual install date whenever WMI provides one. Separately, enumerating a drive's related partitions leaves the WMI collection and the partition objects undisposed. These should be released promptly so repeated hardware scans do not pile up COM resources.

In the property loop, the "InstallDate" case passes baseProperty.Value to Convert.ToDateTime. WMI datetime properties come back as DMTF strings such as yyyymmddHHMMSS.mmmmmmsUUU, and Convert.ToDateTime cannot read that shape. So the call always throws, the surrounding catch swallows it, and driveInstallDate stays at default(DateTime). The existing comment even describes this as the expected path. The right tool is ManagementDateTimeConverter.ToDateTime, which takes a string, so I convert the value with Convert.ToString first. I keep the existing catch behaviour: a value that is null or empty, or otherwise malformed, still throws and leaves the default. I update the comment to match.

The partition enumeration loops directly over baseDiskDrive.GetRelated("Win32_DiskPartition") and never disposes the returned ManagementObjectCollection or the individual ManagementObjects. Both wrap COM objects. I wrap the collection in a using block and dispose each item right after the DiskPartition is built from it. This assumes DiskPartition copies what it needs in its constructor and does not keep the ManagementObject around afterwards. That still needs a look before I rely on it. Partition order and the non-deduplicated AddRange of drive letters stay unchanged.

A test should feed a DMTF string and check that InstallDate matches the expected local DateTime. It should also feed an empty or garbage value and check that InstallDate falls back to default(DateTime). For partitions, a check that drive letters still appear in partition order after disposal would catch any lazy access inside DiskPartition.